The mod's version is hardcoded as "1.1.7" in several places: the BepInPlugin attribute, the load log message and the version label in the filter window title. Every release risks these drifting apart. The version should live in one place so all three always agree.

Plugin already declares a PluginVersion constant set to "1.1.7", but nothing reads it. The BepInPlugin attribute repeats the literal. So does the "PeakFilter v1.1.7 loaded successfully." log line, and the UI's title drawing builds a GUIContent from "v1.1.7". The doc comment on Plugin even admits that the attribute string, PluginVersion and the log message must be edited together, which is how they drift. Since PluginVersion is a const, I can pass it straight into the attribute. The log line and the UI label can concatenate "v" with Plugin.PluginVersion, which keeps the displayed text identical to today's.

The comment then needs rewriting. It should say PluginVersion must match the assembly version in AssemblyInfo.cs; that is the one coupling still done by hand. While in Plugin, I'm dropping the redundant null argument to Harmony.CreateAndPatchAll. I'm also making the FlushPendingSave comment state the deferral plainly instead of "presumably". The layout code sizes the label from CalcSize, so nothing there assumes a fixed string length. A test only needs to check that the title label, log message and BepInPlugin version all read the same value as PluginVersion.